The summary comment on this part of XDSDocumentBaseService explains its members by where they came from and which other files lack them, instead of saying what they do. It should plainly describe the members so readers understand the class without that background.

The summary on this partial XDSDocumentBaseService lists the right groups of members: the XDS.b submission builders, the registry status helpers and the CDA header parts (author, custodian, authenticator, documentationOf, componentOf). But most of its words go to how those members ended up in this file. It points at a file left out of the build, says they were carried over as they stand, and explains an unclear mapping from creerCodeElement to creerCodeElementRole. None of that helps someone reading or calling the code, and it can go stale.

I keep the list of members and the one useful fact, that coded values are looked up in the .xml value-set tables. I drop the rest. The sibling partials of XDSDocumentBaseService, BaseService and CreationPatient, and the comment in creerRoleDeTableEtCode get the same wording change so they read alike. Only comments change, so nothing needs a new test. The build should still pass.